When product linking is enabled and set to match by barcode or by symbol, products with an empty barcode or symbol get matched to some unrelated product that also has no barcode or symbol. Products missing the chosen key should not be linked at all, so that distinct items stay separate.

Right now, for the KodKreskowy and Symbol cases, the lookup takes the first entry in Values whose PodstawowyKodKreskowy or Symbol equals the incoming towar's value. If the incoming value is null or empty, that comparison succeeds against any stored Towar that is also blank. So products with nothing in common get merged. The ID case is a different kind of match and I'm leaving it alone.

The fix is to refuse the match when the incoming key is null or empty. I'll put a string.IsNullOrEmpty check on a's value inside the FirstOrDefault predicate, so p comes back null and the product is probably treated as new. I'm not trimming whitespace, because I want the change to stay minimal. The large-package import test should turn on CzyAktywneLaczenieProduktow and set PoCzymLaczycDane to KodKreskowy. That pins down that towary without barcodes stay separate and are not collapsed into one.